The report endpoints in the controllers, among them the cari controller's GetCariList, GetCariHesapEkstresi, GetCariBorcAlacakRaporu, GetCariKrediRiskLimitiRaporu and GetCariGrupList, each await the IslemYap wrapper into a throwaway local and then return it. The local's name also varies by controller: result, sonuc or ret. This adds noise and makes the controllers read inconsistently. The actions should return the wrapped service call directly, in one uniform style across all controllers. The routes, signatures and response shapes must stay exactly as they are.

Every action in the cari controller follows the same pattern. It calls IslemYap with a lambda that forwards to a _u.CariServis method, awaits the result into a local called result, leaves a blank line, and returns that local. The local is never inspected or modified, so it carries no meaning. The stok, finans and fatura controllers do the same thing with locals named sonuc and ret. I want every action to read as a single line that returns the awaited IslemYap call.

I could drop both async and await and return the Task from IslemYap directly. The return type is Task<IslemSonucu<T>>, so that would probably compile if IslemYap returns that exact type. I'll keep async/await anyway. It leaves the signatures untouched, it matches how the other controllers are being tidied, and it avoids any subtle change in how an exception from IslemYap surfaces. The explicit generic arguments, as in IslemYap<List<Stok>> or IslemYap<KasaHareketRaporu>, stay wherever they already exist. The cari actions keep relying on type inference.

The behaviour should not change at all. Attributes, route names, parameters and their defaults (searchString = "", grupId = 0, grupAdi = "") and the forwarded arguments all stay as they are. The same cleanup applies to the stok, finans and fatura controllers and probably to others that use this pattern. Tests need nothing new beyond confirming that each endpoint still returns the IslemSonucu produced by its service call. Existing controller tests, if there are any, should pass unchanged.